The tag dictionary that tracks one entry per EPC is shared without coordination. The background read loop adds to it, while the form's thread clears it from the Clear button and prunes stale rows from it. When the user clears the list, or old tags age out during an active read, the dictionary can be corrupted or throw, and the displayed tags and counts can become wrong. Clearing and pruning should be reliable while reading is in progress, so the demo stays stable during long inventory runs.

Today `m_Tags` is a plain `Dictionary<string, TagInfo>`. The worker thread calls `AddTagToBuf(tag)` and then reads `m_Tags[tag.epcid]` to hand the stored instance to `UpdataListViewDisp` through `BeginInvoke`. On the form's thread, `button_clr_Click` calls `m_Tags.Clear()`, and the pruning path calls `m_Tags.Remove(cur_epcid)` for each expired row. `Dictionary` is not safe for a write on one thread alongside a read or write on another, so these can interleave and corrupt it. There is also a smaller race: a clear or remove can land between `AddTagToBuf` and the indexer, and the lookup then throws `KeyNotFoundException` on the worker.

I'll lock on `m_Tags` itself, since it is a private reference-type field that never gets reassigned. On the worker side I want the add and the indexer lookup inside the same lock, so the entry cannot vanish between them. `BeginInvoke` only queues the delegate and returns, so calling it while holding the lock should not deadlock against the form thread taking the same lock. `Invoke` would block and could deadlock. On the form side I lock only around `Clear` and `Remove`, not around the list view work. The doc comment on `m_Tags` should then say that both threads take its lock. I considered `ConcurrentDictionary`, but it does not make the add-then-lookup pair atomic and would mean reworking `AddTagToBuf`, which still needs a look to confirm it touches nothing else that is shared.

One thing remains. The `TagInfo` passed through `BeginInvoke` is the shared instance, and it is read later outside the lock. The worker may still bump its `readcnt` at that point, but that only affects the count shown, not the dictionary's integrity. Any other accesses to `m_Tags` in the form should be checked for the same lock. A test should run the read loop with many reads while clearing and pruning repeatedly, and assert no exceptions and a consistent dictionary afterward.